When the club screen opens, it decides between the club list and the create-club screen from stale club data. If the player joined or left a club elsewhere, for example through a notification, they land on the wrong screen. The screen should reflect the player's current membership whenever it opens.

Right now OnUIActivated checks m_manager.IsUserJoinedClub() straight away. It then opens My_Clubs with tryToOpenClubID or Create_Club, using whatever group data the manager already holds. That data can be out of date: accepting a club invite from a notification, or being removed, changes membership without this UI knowing. I want to reload first with m_manager.LoadAllTheGroups and make the decision in its callback, instead of trying to patch the cached state at every place membership can change. While the load runs I hide all panels and turn on the loading gear so no stale panel shows, and I turn the gear off in the callback.

I still need to look at whether LoadAllTheGroups invokes the callback when the load fails. If it does not, the gear would spin forever. A test should boot to the farm and have another player invite me while the club UI is closed. After I accept the invite via the notification, opening the clubs should land on My_Clubs with that club selected, and no exceptions should be logged.